Importing Visio shapes breaks on two kinds of geometry. An ArcTo with bulge 0, which Visio writes for a straight segment, produces Infinity/NaN in the SVG path. PolylineTo points land in the wrong places. Both should import as the shapes Visio draws.

In the arc code, after a = Math.Abs(a), the radius is computed as a/2 + L²/(8a). With a bulge of 0 that divides by zero, and the infinities then flow into the SVG path data. A bulge of zero just means a straight chord to (x, y). So the right fix is to return early with LineTo(x, y) rather than clamp a to some tiny epsilon, which would still emit a huge, meaningless arc. A test should import a shape whose ArcTo has A=0. It should check that the SVG contains no "Infinity" or "NaN" and that the path reads as "M … L …".

PolylineTo currently treats the whole parsed string as x,y pairs. The string actually starts with two type flags for x and y. When a flag is 0, the values that follow are fractions of the shape size. So I'll start the loop at index 2, and scale each x by ShapeWidth or each y by ShapeHeight when its flag is 0. The final LineTo(x, y) and the rule that an odd trailing value is ignored both stay as they are.